The explorer ribbon items file still imports the Microsoft.Office.Tools.Ribbon designer namespace and the old WrappedExplorer.Manager namespace. The add-in now gets its ribbon through an extensibility object and keeps its explorer wrapper elsewhere. This file should compile against the current structure without references to namespaces that no longer apply.

This file lives in the ExplorerRibbonItems namespace and imports Microsoft.Office.Tools.Ribbon and WrappedExplorer.Manager. The add-in is moving away from the designer ribbon. The start class now builds a RibbonItemsManager in CreateRibbonExtensibilityObject and returns it as an IRibbonExtensibility. The explorer wrapper is now a partial class, WrappedExplorer, in Lorvolin.CA.OutlookIntegration2010.Explorer. That leaves both imports stale. The old WrappedExplorer.Manager namespace probably no longer exists, and the designer ribbon types have no role in this file now.

I will remove just those two using directives and keep the Office, Outlook, login, language, logger, Timers and Reflection imports. Before that, I still need to check that nothing in the file body uses a type from either namespace, such as RibbonControlEventArgs or a manager class from the old namespace. If something does, it has to move to the new explorer types first. The real check is a clean build of the whole add-in project once the other restructured files are in place.